Two identity-provider update specs whose AuthQueryParams hold the same keys and values can be equal yet hash differently, for example when the entries were added in another order or the value lists are separate instances. Equal specs must hash the same so they behave in dictionaries and sets.

Right now GetHashCode walks AuthQueryParams in enumeration order and folds in each pair's GetHashCode. That breaks in two ways. The result depends on insertion order. A pair's hash also probably reflects the reference of its value list, not its contents. The equality comment says lists and the query map are compared item by item in order, so reordering makes two specs unequal. Equal specs can therefore hash differently, which violates the hash contract.

I could combine per-key hashes in an order-independent way, but then I would also have to hash each list's contents to match how they are compared. Folding in only AuthQueryParams.Count is simpler and always consistent with key-based matching, at the cost of weaker spread. A null map is still skipped, and ResetGroupsClaim and the other fields are hashed as before. The comment needs rewording to match. The sibling create, info and Oauth2/OIDC models need the same treatment, including ClaimMap.

A test should build two specs with the same params in different insertion order, using distinct list instances, and assert that they are equal and have the same hash code.